Callers outside a SQL statement can't get an object's fully qualified name without passing a null execution step. They also have no simple way to ask whether an object is a real table rather than a view or table function. The documentation builder also needs to compile again with the plain StringBuilder append.

Today GetFullQualifiedName only accepts the overload that takes a SqlExecutionStep. Code that builds names outside any statement, like the new entity column handling and the dictionary providers, would have to pass null by hand. That is noisy and easy to get wrong. I'll add a two-argument overload that forwards null. That is cheaper than making the parameter optional, because an optional parameter could clash with existing call sites or overload resolution. Callers also keep checking TableType against SystemTable, BaseTable and Table. I'll put that check in one read-only property, MapIsTable, so views and table functions are excluded the same way everywhere.

In the documentation code, sb.AppendBuilder(sbFunction) depends on a helper that probably no longer exists. StringBuilder.Append has an overload that takes a StringBuilder, so I'll use that instead. A test should check three things. The new overload returns the same name as passing null. MapIsTable is true only for the three table kinds. Table-function documentation still includes the function text.